The on-screen keyboard control's Caps Lock and Shift toggle handlers cast the button backgrounds to Image even though NormlBack and MouseBack probably already return Image. The clutter makes this code harder to read and should be removed across the SkinControl code without changing behaviour.

When Caps Lock or Shift is switched on, the handlers save the button's current NormlBack and MouseBack into capsNormalImage/capsMouseImage or shiftNormalImage/shiftMouseImage, then point both properties at DownBack. When it is switched off, they restore the saved images and return early. The saves use explicit (Image) casts. Since the restore path assigns the saved fields straight back to NormlBack and MouseBack, the properties are probably typed as Image already, so the casts do nothing. I still need to confirm the property types so that dropping the cast does not quietly depend on an implicit conversion.

I only take out the casts. The toggle logic and the early return stay as they are. The same cleanup goes through the other SkinControl files: redundant casts, temporaries that are assigned and then immediately returned, and a literal 0 compared against BarBackStyle in place of BackStyle.Tile. A test should check that toggling twice restores the original NormlBack and MouseBack on both buttons.